In the assessment scene, looking at a balloon does nothing: each one sits out its full 5 s whether it is looked at or not. The near/far verdict that marks each slot's mean aim is also off. It converts the logged screen gaze to a world point at the wrong depth, so only the centre slot comes out near.

Wanted: looking at a balloon pops it and the next one comes. A slot counts as near when it was actually looked at, and far when the gaze was elsewhere. The end screen's score should reflect this. The tests should play the assessment that way.

Today the assessment test sends a scripted gaze that wanders around the screen centre on a 2.9 s beat. It lets all fifteen balloons time out, then asserts 14 red markers and 1 blue, meaning only the centre slot is near. That expectation encodes two faults. First, the scene builder gives the assessment balloons the same setup as the drifting ones: a ball_F component and a sphere collider that starts disabled. Nothing ever enables that collider for the assessment balloons, so pointing can probably never hit them. Second, EndScript passes 5.46 as the z to ScreenToWorldPoint. That argument is depth from the camera, not a world z, so the touch point lands on the wrong plane and the planar distance to each slot is skewed. The depth should be 5.46 minus the camera's z.

I'll make the balloon builder take a drifting flag. Drifting balloons keep ball_F with the collider off. The assessment's get no ball_F and an enabled collider, so they stay on their grid slot and can be hit. Simply enabling colliders everywhere would change the drifting scene's behaviour, so I'd rather not.

The test can't be a fixed command list, because pop timing depends on frames. I'll make it a generator that reads TargetCreate_assessment.arraycount before each balloon and asserts it equals k. It finds the balloon as the Target-tagged object that carries Target_Manager, since the child "balloon main" is also tagged Target. It aims at it, then waits in 0.1 s steps until the count moves on. For the eighth balloon it looks at 100,100 instead, so that one runs its 5 s and should come out far.

The test should pin several things. The first show has two Target objects. The final show has complete=1 and the title label. The last show reads "14 pointTexture_blue, 15 point, 1 pointTexture_red" and "Score:15". The existing check stays: each aim marker sits on the mean of its logged samples, which now also covers the corrected depth.